The profile parameter panel breaks when someone types a non-numeric or decimal value into the depth, depth-adjust, distance or angle boxes. Instead of showing the usual "invalid value" prompt, the app throws. A depth adjustment that fails and gets undone is still written into the profile info and analysis results. Correcting pile length on a profile with no tail index gives a nonsensical spacing. A successful correction also leaves the document marked unmodified, so the change can be lost. Bad input should be rejected cleanly, and only real corrections should stick and mark the file modified.

Right now every numeric text box in this view goes straight through `Convert.ToSingle` or `Convert.ToInt32`. That covers `txtDeep` and `txtDeepAdjust` in the save/validate path, `txtDistance` on Enter, and the Enter handling for `txtDeep`, `txtDeepAdjust` and `txtAngle`. An empty box or a stray letter throws a format exception. There is no guard around these calls, so the user gets an exception instead of the `PutInValueError` or `PutInDetphOutRange` prompt that the distance and depth-adjust paths already show for out-of-range values. The angle box is worse: `Convert.ToInt32` on a string rejects "12.5" outright.

I'll switch each one to `float.TryParse` and fold the parse failure into the existing error branch where there is one. For distance and depth adjust, "didn't parse" just becomes another condition in the range check. That way an unparsable value resets the box and shows the same prompt as an out-of-range value. For `txtDeep` and `txtAngle` there is no range branch, so I'll add one: mark the key handled, show `PutInValueError`, and return. In the save/validate path I'll only assign when parsing succeeds, so the previous value survives. For the angle I'll parse as float and then convert to int, so decimal input is accepted rather than rejected. `Convert.ToInt32(float)` rounds to even at .5, which I think is acceptable for an angle.

The second problem is in the depth-adjust flow. `DepthCorrect` can hit the `ParaErrorDatasLost` case, call `App.UndoOrRedo.Undo(false)` and return. It returns void, so the caller then writes `moveValue` into `m_ProfileInfo.DeepAdjsut` and `Analysizeres.DepthAdjust` anyway. The stored state then disagrees with the undone data. I could change `DepthCorrect` to return a bool. But it may have other callers I'd need to audit, so I'll use a member flag instead. It is cleared before the call, set on the undo path, and checked before committing the two assignments. This keeps the method signature untouched. The flag only matters for this one call site, which resets it each time.

In the pile-length correction, spacing is computed as `fDepth / nTail` whenever `nTail >= 0`. When `nTail` is 0 that divides by zero and gives infinity. `Experimentpara.Distance` is later set from `space * 1000`, so the garbage spreads into the displayed distance. I'll tighten the check to `nTail > 0`. Otherwise I'll fall back to the current `Experimentpara.Distance * 0.001f`, which is the inverse of the existing `space * 1000` conversion, so the spacing is left unchanged. When `nTail` is negative, `space` would otherwise keep whatever it held before; the fallback covers that too. I still want to check what `AdjustDeepValue` does with a tail of 0 or less. It probably just iterates nothing.

Finally, the correction routine calls `App.SetModifiedFlag(false)` near its end, even though it rewrites depth values, spacing and test length. That clears the dirty state after a real edit, so closing without saving silently drops the correction. It should be `true`.

For tests, I want to check several things. Entering text like "abc" or an empty string in each of the four boxes shows a prompt and leaves the stored values unchanged, with no exception. A decimal angle is accepted. A depth adjustment that triggers the data-lost path leaves `DeepAdjsut` and `Analysizeres.DepthAdjust` at their old values. A pile-length correction on a profile with `TailIndex` 0 leaves `Experimentpara.Distance` finite and unchanged. After a successful pile-length correction, the modified flag is set.